The start's console commands "tap <object>" and "type <object> <text>" work only as lines read from standard input. Their behaviour lives inline in the input-reading loop, so nothing else in the process can ask for a tap or a typed-and-submitted entry the same way. Drivers and tests have to reimplement the press-then-release-next-frame sequence, and the input-field fill-and-submit, and can drift from what the console does. I want both actions callable directly from code, keeping the console commands behaving exactly as they do now.

Right now ReadInput splits each line into a command word and the rest. For "tap" it posts a closure to EngineHost. That closure finds the active object by name and logs "tap: no active object" if it is missing. If UICamera.Press succeeds, it posts a second closure that releases the object on the following frame. For "type" it splits the rest again into an object name and text. Then it posts a closure that finds the object and its UIInput, logs "type: no active input" when either is missing, sets the value and executes onSubmit. Both behaviours are lambdas inside switch cases, so nothing outside the loop can call them.

I'll lift them into two public static methods on the same class: Tap(target) and Enter(target, text). Each posts the same work as now. The switch cases then just parse their arguments and call them. Parsing stays in ReadInput, which keeps the methods usable with plain arguments: the missing-argument defaults (empty target, empty text) are still applied by the caller. I keep the Post-inside-Post shape for Tap so press and release land on consecutive frames. The new tests' own TapOver helper copies that timing, down on one frame and up on the next. The "type" log prefix stays as it is, even though the method is named Enter, so console output doesn't change.

Edge cases are unchanged. An unknown name logs and does nothing. A failed Press posts no release. An object without UIInput logs rather than throwing. A test should check that a tap on a button presses it in one frame and releases it in the next. It should also check that Enter sets the field's value and fires onSubmit, and that a missing target only logs.